The shop's unlock manager gets ownership backwards: an item the player already owns is reported as locked, and a new one as open. It also cannot be built with its profile and unlock ways, so the shop cannot be set up at startup.

Right now `UnlockManager` has `_profileModel` and `_unlockService` fields but no constructor to fill them, so it probably only works if something sets them elsewhere. `IsLocked` also returns `_profileModel.IsExistInInventory(item.InventoryId)`. That is true exactly when the item is already in the inventory, which is the opposite of "locked". I'll add a constructor that takes the `IUserProfileModel` and the list of `IUnlockService`. Its doc comment will say the services are asked in list order, because the order a caller gives is the priority. I'll also make `IsLocked` return `!_profileModel.HasItem(item)`.

I'm switching to `HasItem`, which takes the good, rather than keeping the id-based check. The base unlock service is moving to `HasItem` and `AddItem` too, so both sides will ask the profile the same question. The `Analytics` and `Crosspromo.Analytics` usings look unused here, so I'm dropping them.

A test should check three things. A fresh good reports locked. After an unlock through a `BaseUnlockService`-derived service, the same good reports unlocked. Unlocking it again leaves it unlocked.